The JMatPro file manager doesn't build cleanly. Several of its members are declared more than once across the source files that together make up the type. Among them are the executable file path, the composition file name, the material parameter bounds and the extraction of process parameters from a joint parameter vector. Each member should be declared exactly once, so that the type compiles and there is one unambiguous place to read and maintain each behaviour. What callers see must not change: the same property names, the same results and the same exceptions.

This file holds a block of members for the JMatPro file manager in the LORROTEC.Num namespace. JMatExecutableFilePath lazily combines JMatInstallationPath and JMatExecutableFileName under Lock. It throws InvalidOperationException when either is empty. It then returns the cached field outside the lock, and its setter takes no lock at all. JMatCompositionFilename guards its field and clears JMatCompositionFilePath only when the name changes to a non-empty value. MaterialParameterBounds fills its field once from DataDefinitionJMat.GetInputBounds, using a nested lock on the same object that adds nothing. ExtractProcessParameters resizes the output vector when it is null or its length differs from NumProcessParameters. It then copies joint entries starting at index NumMaterialParameters.

The problem is duplication, not behaviour. The sibling source for SimJMatProFileManagerBase declares the same kind of members: JMatInstallationPath, JMatExecutableFileName, JMatExecutableFilePath, JMatDataPath and JMatCompositionFilePath. Some of those are also what this file relies on or keeps. This file keeps JMatDataPath and JMatCompositionFilePath, while the sibling keeps JMatExecutableFilePath. The two files are probably partial declarations of one type, and a member defined in both is a compile error. So the fix is to decide, member by member, which copy survives and delete the other. Nothing should be renamed or reworked.

I'll split it the way the surrounding files suggest. JMatExecutableFilePath stays in the base-class file next to its fields _executableFileName and _executableFilePath, so I drop it here. I also drop JMatCompositionFilename, MaterialParameterBounds and ExtractProcessParameters from this file. I still need to confirm that a surviving declaration exists for each one. Otherwise I'd be deleting a feature rather than a duplicate. The neighbouring files get the same treatment: the JMatInstallationPath, JMatExecutableFileName and JMatDataPath copies in the base-class file go, as do the extra CalculateMaterialProperties(string), MaterialCalculationStatisticsReset, LongestMaterialCalculationTime and SaveSettings overloads. I'm not merging the two copies into a new helper. That would change structure and risk behaviour for no gain, since one intact copy of each already exists.

The main risk is that the copies aren't identical. If the surviving JMatExecutableFilePath differs in locking, or in when it throws, callers could notice. The same goes for a JMatCompositionFilename that handles null or empty assignment differently, or a MaterialParameterBounds that initialises differently. Before deleting, I'll compare each pair and keep whichever copy matches the documented behaviour. The copy of JMatExecutableFilePath here reads its field outside the lock and has an unlocked setter. I shouldn't assume the surviving one has the same gaps, so I'll read it directly.

Some internal calls also need checking. The JMatInstallationPath and JMatExecutableFileName setters reset JMatExecutableFilePath to null, and the JMatCompositionFilename setter resets JMatCompositionFilePath. After the cleanup those calls must resolve to the single remaining declarations. ExtractMaterialParameters, which stays here, mirrors the joint layout that ExtractProcessParameters reads. Whatever copy of the latter survives must use the same offset, NumMaterialParameters.

The first test is a clean build of the type. After that, I'd pin down the unchanged behaviour. Reading JMatExecutableFilePath with an empty installation path or file name should throw InvalidOperationException. Otherwise it should return the combined path, and it should be rebuilt after either input changes. Setting JMatCompositionFilename to a new non-empty name should invalidate the composition path, while setting it to null or empty should not. For ExtractProcessParameters, with 3 material and 2 process parameters, joint indices 3 and 4 should land at 0 and 1. A mismatched output vector should be resized, and a null joint vector should raise ArgumentException.